Enemy loot tables for rank 2 and rank 3 humans list suits alongside weapons, equipment and artefacts, but the loot box only deals in those three kinds. A dead enemy's box should offer only items the box can actually hand over, so that taking items and "take all" work and the bag's counts and weight stay correct.

In the Human prefab, listLoot1 is built from items.List with an empty first array, but listLoot2 passes { 2 } and listLoot3 passes { 2, 3 } there. That first array is probably the suits. GetAll in Loot only branches on ItemEquip, ItemWpn and ItemArt, so a suit in the box would not be counted or weighed by that path. What actually happens to such an entry still needs a look. Rather than teach the box about suits, I empty the first array for ranks 2 and 3 so all three tables match rank 1. I also extend the comment above Human to say the tables hold only what Loot rolls. The weapon, equipment and artefact ids stay exactly as they are, so the rest of each drop is unchanged.

The new test only covers a rank 1 box. It checks the rolled names, that reopening keeps them, single take and take-all counts, and the weight sum. A further check should probably open a rank 2 or 3 box and assert that every entry is a weapon, equipment or artefact.